In the Informix function provider class FunctionIfx, the field that collects validation messages while CREATE and ALTER DDL is built is named "dz". The name says nothing about what the field holds. Readers have to trace every assignment to learn that it gathers error text, which is later thrown as a VSCreateDDLException together with the partial script. This makes the shared-state error path in GetCreateDDL, GetAlterDDL and the privilege helpers harder to follow and easier to break. The field should have a name that states its purpose, and behaviour should stay exactly the same.

Today FunctionIfx holds a private string field, dz, initialised to an empty string. GetCreateDDL resets it and then appends messages for a missing name, any signature error from GetSignature, and a missing return clause. At the end, if the field is non-empty, it traces the text and throws VSCreateDDLException with the text and the DDL built so far. GetAlterDDL also resets it, and in its finally block throws the same kind of exception if anything has accumulated. Two privilege-building paths catch VSCreateDDLException and append a localized USER_ERROR_PRIVILEGE_DEF heading plus the exception message to it. So this one field is instance state shared across several methods, and its two-letter name hides that role.

The problem is readability, not behaviour. A name like dz makes a reader hunt through the class to learn that it is an error accumulator and that its being non-empty is what triggers the exception. The same pattern exists in sibling providers, such as ViewLUW with fs and ViewI with dv. Using one name across all of them, validationErrors, lets someone who understands one class recognise the mechanism at once in the others.

I am choosing a plain rename over a refactor that would return errors from helpers or pass a StringBuilder through parameters. The existing comments spell out how the behaviour depends on the shared field: it is reset at the start of each build, messages from helpers join the others so all are reported together, and the exception is thrown from finally in GetAlterDDL. Restructuring that flow could change which messages appear and in what order, and possibly whether the partial DDL reaches the caller. Renaming keeps every concatenation, reset and check as it is. I also keep the "\r\n" separators and the trace calls with their existing ids (450, 448, 449, 447) unchanged.

The edge cases are about getting every reference. The reset in GetCreateDDL and the one in GetAlterDDL must both be renamed, or stale messages from an earlier call would raise an exception on a later one. The Length != 0 check in GetCreateDDL and the IsNullOrEmpty check in GetAlterDDL keep their exact semantics. The two catch blocks that append privilege errors must both move to the new name. The comments that mention dz need updating so they still describe the field correctly. Because the field is private, nothing outside the class should reference it, though I should still search the project for any reflection or string-based access to be sure.

Beyond this file, the related providers get the same treatment. The view accumulators are renamed to validationErrors, the static default-column counters to columnId, and the iSeries index separator string to separatorLine. Each is a rename with no change in logic, and each needs a check that every use inside its class was caught.

For tests, I want coverage that pins the behaviour down rather than the name. GetCreateDDL on a function with no name and no return types should throw VSCreateDDLException whose message contains both localized strings, each followed by "\r\n", and whose DDL still starts with "CREATE FUNCTION ". A valid function should return DDL without throwing. A second call after a failing one should not carry over the old messages. GetAlterDDL with a privilege failure should surface the privilege heading and message along with the partial script.